The test harness cannot exercise drag-and-drop in the archive tree. Dragging a page or folder onto another node should move it, and holding Ctrl should copy it, both within one archive and between archives. Tests need a way to drive that path, including its file moves and copies.

The Bar test helper can already build archives, folders and saved pages, and it can invoke private tree handlers through Call. There is no way to simulate a drop, though. The tree's drag logic lives in treeView_DragOver and treeView_DragDrop, and these probably read the drop point and key state from DragEventArgs. So I need to build a realistic event instead of calling a copy or move routine directly. That keeps the test on the same path the user takes.

I'll call EnsureVisible on the target, take the centre of its Bounds, and convert it with Tree.PointToScreen, since the handlers likely hit-test in client coordinates from screen points. The dragged node goes in a DataObject. The key state is 9 when Ctrl is held and 1 otherwise. Allowed effects are Copy|Move, and the current effect is Move. I pass the same event to DragOver, then to DragDrop, so whatever effect DragOver picks carries into the drop. The tests should check that a move leaves the source empty and deletes its file or folder, that a Ctrl drop keeps both pages, and that cross-archive moves update the XML child count.